I need to read a single column of IDs out of the database with the values left as they are. The existing vector helpers either require a struct type or turn everything into strings. Tree nodes now carry an untyped ID that may be an int, a Guid, a string or null. For columns like that I need each first-column value in its native type, with database nulls coming back as null.

Right now the data class has two list helpers. GetVector<T> passes through to DBHelper.GetVector<T> and is constrained to struct, so I have to know a concrete value type ahead of time, and it has no way to hand back a string or a plain null. GetStringVector stringifies everything. Neither fits a column whose type I only learn at runtime, such as the id that now feeds the tree node's object ID property. I could add a DBHelper overload, but a small loop over DBHelper.GetDataReader keeps the change local.

The plan is an overload with no type argument, GetVector(sql, args). It returns List<object>, reads column 0 through GetNullSafeValue so that DBNull becomes null, and disposes the reader in a using block. It does no conversion at all. Tests should cover three things: an int column stays as boxed ints, a NULL row gives null rather than DBNull, and an empty result gives an empty list. I should also check that calls with an explicit type argument still bind to the generic version.